The catacomb entrance is placed in three separate ways. The surface scenery builds its own direction from the cave mouth. The world exit of the instance does the same sum again. Only the torches go through the shared "point in front of the cave" helper. If anyone adjusts the entrance direction or its offsets, the mound, the posts, the lintel, the dark mouth, the sign and the point where the player comes out after leaving the catacombs can drift apart. I want every piece of that entrance, and the exit spot, to come from one definition, while keeping today's layout.

Right now the entrance block in C_monde declares dx = -12, dz = -56 by hand and normalises them. It then builds a perpendicular px = -dz, pz = dx and uses those four floats to place everything around the point (48, 328). That covers the rock mound and its five obstacles, the two side posts, the lintel, the black ellipsoid mouth and the sign post with its board. The torch loop just below already calls devant_caverne(avance, cote), which starts from the same -12/-56 vector. In C_instance, instance_sortie_monde repeats the normalisation a third time to put the player 6 units out and to compute the exit heading. Three copies of one direction are the real problem: change one and the entrance no longer lines up with itself or with the exit spot.

The fix is to route every placement through devant_caverne. Each old expression maps directly. The mound centre is 48 - dx*4.5, which is devant_caverne(-4.5, 0). The obstacle row becomes devant_caverne(-(4.5 + |i|*0.5), i*2.4). The posts sit at devant_caverne(0.3, ±1.4). The lintel is devant_caverne(0.3, 0) and the mouth devant_caverne(-0.3, 0). The sign is devant_caverne(2.6, 5). These mappings hold only if the helper's side axis is exactly (-dz, dx) and not its opposite. I still need to check that in its body, or the sign post and the posts would swap sides. For the posts and the sign, the old code sampled hauteur at their own x/z. The helper's returned y is probably that same terrain height, and I need to confirm that before I use m.y and sg.y in place of hm and hs.

I am not moving the mound, lintel and mouth onto per-point heights. They have always used hc = hauteur(48, 328), the height at the cave centre. Sampling at each offset would lift or sink the lintel relative to the posts and open gaps. So for those three I take only x and z from the helper and keep hc. The heading also simplifies: atan2f_(dx, dz) on the normalised vector equals atan2f_(-12, -56), because dividing both arguments by the same positive length does not change the angle. That lets me drop the local normalisation entirely.

I could instead hoist dx/dz/px/pz into shared static fields and leave the arithmetic inline. But the torches already show the intended style, and devant_caverne also returns the terrain height, which the exit needs. A single function is the smaller surface to keep consistent.

On the other side, devant_caverne has to become internal rather than private so that C_instance can call it. instance_sortie_monde then sets cap to atan2f_(-12, -56) and returns devant_caverne(6, 0) for instance 0. Every other case falls through to the fixed (0, hauteur(0, -1923), -1923) point with cap 0, exactly as before. Dropping the shared x/z locals means that fallback must spell out its own coordinates. In the same file, the throne seat bounds now read from BLOCS[4, …]. I should check that this row matches the literal coordinates it stands in for.

A test should pin the placements numerically against the old formulas, within float tolerance. That means the mound, each obstacle, the posts, the lintel, the mouth and the sign, plus the exit position and heading for instance 0 and the unchanged fallback for other instances. The checks most likely to fail are the side sign of the sign post and the posts, and the height used at those points.